When every ball dies while the channel is still shooting them out, the round ends and the dead panel appears. While that panel counts down, the game then logs a "balllist is empty" error. The countdown and the video revive should work with no error when a round ends in the middle of shooting.

The dead-panel test kills the round with no shooting going on, so the case where the shooting group is still running never gets checked. If balls are put into WaitForEnterChannel and the round then dies, the shooting logic probably keeps trying to take the next ball from a list that is already empty, and it logs "balllist is empty" each frame while the panel counts down. The fix belongs in the game's shooting code. It should stop or end the shooting group when the balls die, rather than hide the log, so the countdown and revive still work as they do now. Exactly where the group gets stopped still needs a look.

For the test, I trigger WaitForEnterChannel for ball0 through ball7 and wait until ball0's Rigidbody2D is simulated, so shooting has really begun. Then I kill the round and capture the error output across the 2.5 s run. The test asserts the message is absent, and the countdown and revive checks stay the same. PartsTests has a private Errors helper for this, so I move it to TestGame as a shared helper that restores Console.Error in a finally block.